A debt transferred to the ATM (status starting with "D") that is still unpaid loses that status. Treatment 18 should move only paid transferred debts back to paid. Unpaid ones should keep their D status so the transfer stays recorded.

Today StatutCalcule ignores the stored Statut apart from the annulment check. If the invoice is not annulled, it returns StatutAFacturer when the invoice is not yet put into billing. Otherwise it returns StatutEnFacturation or StatutPaye depending on RestePayer > 0. So an unpaid invoice marked "DT" gets recomputed as "en facturation" or "à facturer". Treatment 18 probably relies on this property, so it would rewrite such a debt even though only paid transferred debts should change. The fix is to check, right after the annulment test, whether RestePayer > 0 and Statut starts with "D". In that case the existing status is returned as is. Statut may be Nothing, so I compare against If(Statut, "") using an ordinal comparison.

Once the debt is fully paid, the usual logic applies and the result becomes StatutPaye if the invoice is put into billing, or StatutAFacturer otherwise. That is what keeps the paid case working. Annulment still wins over everything else. The test should include an unpaid "DT" invoice. The treatment's count should read "1 factures sur 2", and that invoice should stay "DT" while the paid one becomes "PA".